The overlay code in Block is hard to read. Its locals are called text, @object, gameObject and num, which say nothing about what they hold. The angle is converted to degrees with a hand-typed float literal, and the ints go through redundant casts. Anyone changing how block overlays are placed or tilted has to decode all of this first. I want the method readable with its behaviour unchanged: the same roughly one-in-four chance of an overlay, the same skip when the resource is missing, and the same scale, position, tilt and registration in the level's decorations.

The method first checks whether the block's behaviour has any overlayPossibilities. If it does, and UnityEngine.Random.Range(0, 4) returns 2, it picks one name at random. It loads "boxes/" plus that name through Resources.Load and returns early if the result is null. It then instantiates the prefab, scales it to 2.55 on every axis and offsets it from the block by overlayLocationX * 0.5 and overlayLocationY * 0.7. Next it computes Atan2(overlayLocationX, overlayLocationY) in degrees and adds the object to Level.current.decorations. Finally it adds that angle to the object's eulerAngles on the x axis. The logic is fine. The names are the only real problem: gameObject shadows the component's own property, and @object needs a verbatim prefix to compile at all.

I'm renaming the locals for their roles: overlay for the chosen name, prefab for the loaded asset, overlayObject for the instance and angle for the tilt. I'm replacing 3.14159274f with Mathf.PI, which is the float value of pi, so the result stays the same. I'm also dropping the (float) casts on the Atan2 arguments. Atan2 takes floats, so if the offsets are ints they still convert implicitly, and if they are already floats the casts did nothing. I'm keeping the statement order, including adding the object to decorations before the rotation, so nothing observable changes. Restructuring anything beyond names and the constant would widen a change that is meant to be pure cleanup.

This is part of a wider naming pass over the block-building code. In BlockBehaviour, t's parameter and the neighbour-tile locals get clearer names, and a redundant cast goes. Those renames are local, so callers need no update. A test can be light: fix the random seed and confirm that the overlay's position, scale and x rotation match the values produced before the rename.